Clicking the already-selected board button a second time drops its bold text, even though it keeps its selection shadow and background, so the highlight looks inconsistent. Pausing also loses up to a second of play, or may bank a previous game's time. The selected button should stay bold on repeat clicks, and pausing should record elapsed time exactly.

In Button_Click the clicked button is made bold before the previous selection is reset. When the same button is clicked again, _lastSelection is that button, so it gets set back to normal weight right after being bolded, while its shadow and background remain. I'll move the bold assignment to after the reset block. Resetting the old button stays first, so a repeat click first clears and then reapplies the bold, shadow and background. A test should click one button twice and check that it ends bold.

In the pause path, _elapsedTime is set from _gameTime, which is only updated on a tick. Up to a second since the last tick is lost, and if no tick has run since a new game started, _gameTime probably still holds the old game's value. I'll bank time directly instead: add DateTime.Now minus _referenceTime to _elapsedTime. This assumes _referenceTime is reset on every resume and new game, and that _elapsedTime is zeroed for a new game. I still need to check both. A test should pause just after a new game starts and confirm that no stale time carries over.